Opening or moving the extended GEQ window collapses the settings library using the old `SettingsLibItem.Types.GEQ` name, which no longer matches how the settings library names its graphic-equalizer section. The GEQ paths need to refer to that section by its current name, so the collapse targets the right section and the code keeps building.

At present `ShiftGEQWindowPosition` calls `SettingsLibView.CollapseSettingsLib` with `SettingsLibItem.Types.GEQ`, passing the GEQ window's dispatcher. It then places the window's `Left` at the multichannel window's `Left` plus 960, minus half the GEQ window's width. The library item types have been renamed to more descriptive names, so the GEQ member should become `GRAPHIC_EQUALIZER`. I keep the same call and the same dispatcher and change only the enum member. Adding an alias for the old name would keep two names for one thing, so I don't.

The same collapse call also appears in the selection switch, in the bus-follow code and in another `ShiftGEQWindowPosition`. That other one passed `ChannelView`, which looks wrong for a GEQ window. All of these should use the renamed member. Nearby `Libitem` and layer-type renames come along in the same sweep. A test should check that positioning or selecting the GEQ collapses the graphic-equalizer section, and that the window's computed `Left` stays the same.